Several measurement getters in the MPI540 serial controller assign a value to a local variable only to return it on the next line. It adds noise, and analyzers flag it. Tidy these methods so they return the value directly, leaving behaviour exactly as it is, so the controller reads cleanly and stops tripping style warnings.

GetMeasureClampsC3, GetMeasureCurrentDCClamps and GetMeasureVoltageDC each store a value in a local (result or measureResult) and then return it. In GetMeasureClampsC3 the local holds a PowerValuesContainer built with an initializer that sets Irms from ReadRegisterDouble on MPI530Registers.ReVoltageBit, cast to Single. The other two just hold the Double from ReadRegisterDouble on RcontRReversed and on ReVoltageBit. The locals add nothing: no logging, no checks, nothing touching the value before the return.

I'll return the object initializer or the ReadRegisterDouble call directly. The register choices, the cast and the explanatory comment about RcontRReversed stay exactly as they are. Odd-looking pairings, such as Irms coming from ReVoltageBit, are not touched here. That would be a behaviour change and needs its own look. No other files are part of the same cleanup. This is behaviour-preserving, so existing tests that check each getter reads the expected register and returns its value should keep passing unchanged.